In EmoteOverlayCompiler, the counter that the compile routine returns is named "anchored", but it actually counts the overlay records written. Two are written per frame and sex, east and a mirrored west. Callers and readers can take it for a count of anchored items. The name should say it counts records added, without changing the value.

Today the compiler loads BodyShiftAnchors and loops over Sex.Male and Sex.Female and each frame. It adds two to a local named anchored for every frame, per the comment about east as composited and west mirrored. Then it returns that local together with an empty ConformanceViolation array. The name suggests it counts how many frames resolved a body anchor. It actually increments once per record pair written, whatever anchoring happened, so the name misleads anyone reading the returned tuple. Renaming it to added matches what it measures.

This is a rename of a local only. The increment of two, the loop structure and the return shape stay as they are, so callers see the same number. I should still check whether any log message or caller labels this value as "anchored" and probably update that wording too. A test should pin that the returned count equals twice the frames processed across both sexes.